The projected Windows.Web.Http.Headers classes HttpNameValueHeaderValue, HttpProductHeaderValue and HttpProductInfoHeaderValue each declare an object reference for their statics interface, but it is never initialized. Any static member that goes through it, probably the Parse/TryParse entry points, cannot reach the activation factory and fails at runtime. These statics should work the same way the factory-based constructors already do: the class's activation factory is fetched on first use under the correct statics interface IID. This matters because parsing header values is a common operation, and callers get no compile-time warning that it is broken.

Today each of the three classes declares a nullable static field such as _objRef_Windows_Web_Http_Headers_IHttpNameValueHeaderValueStatics, and nothing assigns it. Its sibling factory reference is a property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and an IID taken from ABI.InterfaceIIDs. The statics field has no such initializer. The root problem is that the shared IID table has entries for IHttpNameValueHeaderValueFactory, IHttpProductHeaderValueFactory and IHttpProductInfoHeaderValueFactory but none for the matching Statics interfaces. So the generated property has no IID to pass.

The fix in this file is to add the three Statics IIDs beside their Factory neighbours. They follow the same FromName pattern as the other entries, using the full interface names. Then, in the class file, I turn each statics field into a property that lazily fills its backing field through `field ??=`, calling GetActivationFactory with the class name and the new IID. It is non-nullable now, because callers should always get a live reference.

I could instead reuse the shared `_IActivationFactory` backing field the way the factory properties do. But that field caches an object queried for the Factory IID. Sharing it would hand back the wrong interface depending on which member ran first, so the statics need their own cache. The names passed to FromName must be spelled exactly right, since any typo silently produces a different GUID. A test should call a static parse method on each of the three classes and check that it returns a parsed value instead of failing on a null reference or a failed interface query. Other Statics interfaces in this namespace may have the same gap, and they probably deserve a look.